The XML helpers for ConnectedResponseMessage get their fallback prefix from XmlSerializationExtensions.DefaultPrefix. The same pattern appears in several other generated serializer classes. I want these helpers to stop depending on that shared member and to state their own fallback instead. When no prefix is given, it should be "ns". When no namespace manager is given, it should still be built from the element.

All five entry points should behave the same way: construction, single read, optional read, array read and optional array read. Callers who pass an explicit prefix or namespace manager should see no difference.

There are five entry points in ConnectedResponseMessageXmlSerializer. One wraps the ConnectedResponseMessage constructor. The other four are thin wrappers over GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement, and each passes GetConnectedResponseMessageFromElement as the per-element converter.

Every one of them resolves its arguments the same way. A null prefix falls back to XmlSerializationExtensions.DefaultPrefix. A null namespace manager falls back to xmlElement.DefaultNamespaceManager(). The namespace-manager fallback is fine as it is. The prefix fallback is the part I want to stop pulling from the shared extensions class, so I will write the literal "ns" in each of the five places.

I need to check what DefaultPrefix currently holds. It is probably "ns", since the sibling serializers are being moved to that same literal. If it were anything else, documents read through the null-prefix path would start resolving against a different prefix, and the nested reads would inherit that new prefix as well.

I considered a private const per class instead of the literal. The other serializers, HttpHeadersXmlSerializer and the ChangeAvailability ones, use the bare "ns" inline. For generated-looking code, matching them matters more than tidiness. Only the null-coalescing branch changes. An explicit prefix, including an empty string, still passes through unchanged, because `??` only replaces null.

Some sibling files also drop their using of Torrinix.Xml.Serialization once the reference is gone. I need to check whether this file's using directives can shrink too. The element-reading extension methods and DefaultNamespaceManager have to keep resolving, so I should only remove an import that is truly unused.

A test should read a ConnectedResponseMessage from an element that uses the ns prefix, with defaultPrefix left null. It should also confirm that an explicitly supplied prefix still wins. Finally, TryGet and TryGetArray should return null for an absent child element, through the same defaults.